The connection helpers leak MySQL connections. If the connection opens but a later step of setup fails, such as setting the utf8 session character set or opening against a shop database, the exception reaches the caller and the half-open connection is never released. On a busy web service these orphaned connections pile up until they are collected or the server runs out of slots. A failed setup should close whatever it opened and still report the same error to the caller.

Right now the first helper builds the npuntocassa connection string, opens the connection, and runs "SET NAMES utf8;" with nothing around it. If that command throws, the open connection escapes with no owner. The second helper, which connects to a shop database with pooling off and zero datetimes allowed, declares the connection inside its try. Its catch cannot reach the connection, so it only replaces the error with "IMPOSSIBILE COLLEGARMI ALL'INDIRIZZO …" and leaves the connection open. With pooling=false that leaves a real open socket behind.

I don't want to wrap either helper in a using block, because on success they must hand the live connection back to the caller. The fix is to dispose only on failure. In the first helper I put the SET NAMES step in a try, dispose in the catch and rethrow, so callers still get the original exception. In the second I move the declaration ahead of the try as null and call connection?.Dispose() in the existing catch. The null check is needed because the constructor can throw on a bad connection string before anything is assigned. Callers still receive the same message text either way.

Callers need the same treatment. Several of them, such as blocca_imei and sblocca_imei, swallow exceptions after taking a connection, and those should dispose it in their catch. Other places still leave connections or readers unclosed and need a look. A test should force the SET NAMES step or the open to fail and check that the expected exception still surfaces and that no connection stays open.